The PL/SQL rules in the 82–88 range, including the "Large item lists should not be used with IN clauses" rule, still use the older rule-engine conventions. They pull in the ParserV3 namespace, use the old PL/SQL language value, and default to matching by rule name. They need to line up with the current engine's conventions so they compile and are matched against source text like the other PL/SQL rules.

Right now VEPLSQLRule84 imports Talmerex.VisualExpert.ParserV3. Its parameterless constructor passes VELanguage.PLSQL, and the full constructor defaults matchType to VEMatchType.RuleName. The sibling rules 82, 83, 85, 86, 87 and 88 have the same three issues. The current convention is VELanguage.Pl_Sql and a default of VEMatchType.Text, which the other rules in this batch are moving to as well. So I'll apply the same treatment here: drop the ParserV3 using, switch to Pl_Sql, and default matchType to Text. I'm keeping this mechanical rather than reworking the rule logic, so it stays consistent with its siblings. Rule 150 is being realigned in the same sweep, but its category and impact level are changing too, which isn't needed here.

Nothing else in the constructors changes. Category stays Maintainability, impact stays Low, and TechDebt stays 5. The default IN-list limit is still set only by the parameterless constructor; the other constructor leaves it at 0, as the comment says. I need to confirm nothing in the body still references a ParserV3 type, or removing the using breaks the build. A test should pin down that the default-constructed rule reports Pl_Sql and Text matching, and still flags IN lists over the limit.